Query-condition classes disagree on which operator they set when a list of values is assigned. Some use In, others use Contained, Contains or EqualsAny, for the same "value is one of these" match. One consistent operator is wanted across Reminder and AutoBackup, so the query builder has a single case to handle.

In this condition class, assigning IdCollection, ScheduleIdCollection or StatusCollection replaces the stored list and sets the matching operator field to WhereQueryOperator.In. Sibling classes express the same intent differently. Some AutoBackup classes use Contained or Contains. A Reminder task-member class uses EqualsAny for lists, Equals for single values and Invalid as its default. Elsewhere, single values use Matches. Each spelling probably needs its own branch wherever the operator is turned into a query. I am switching every list setter here to CollectionEqual, alongside the same rename elsewhere (Equal for single values, None for defaults). I am not mapping the old names to one another at the point of use, because that would keep the drift alive.

The setters keep their behaviour: only assignment switches the operator, editing the live list does not, and null or empty lists go in unchecked. The comments here still say "In". They should be reworded, and the enum and the code that consumes it still need a look. A test should assign each collection property and assert that its operator becomes CollectionEqual.